The viewer's background routines that log in and download report files no longer compile. Inside the WebEcs code, the bare name AutoDialog now means a namespace, not the dialog-driving helper class. The build must succeed, with AutoLogin and AutoDownload still driving the forms as before.

AutoLogin and AutoDownload each cast the passed object to MedicaidPaMain and construct a dialog searcher with `new AutoDialog(main, null)`. The helper class that finds this program's windows by caption and presses their buttons now lives as class AutoDialog inside a namespace also called AutoDialog, next to AutoIePopUp. From inside namespace WebEcs, the simple name probably resolves to that namespace before any type, so the compiler rejects these constructions. The main form's upload loop already hits the same problem and is being qualified too.

I will write AutoDialog.AutoDialog at both sites. That matches how AutoDialog.AutoIePopUp is already referenced. A using alias or renaming the namespace or class would also work, but it would touch more code for no gain. The constructor arguments stay the same, so behaviour should not change. A clean build is the main check. After that, a run should confirm that AutoLogin still presses the login button once the form's window is open. AutomateDialogButtonEx returns false and presses nothing if the window or button is missing. AutoDownload should still loop over alViewerDownloadFileNames as before.